The payload built for the HUD001H processing FILTER_14 command is not fixed-width. The five string fields (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as stored. When a value is shorter than its maximum length, every field after it shifts. The device, and SetEPACommandPayload, which reads the fields back in the same order, then misparse the command. Each string field should always take up its full declared width in the payload, so that the frame layout stays stable no matter what values are set.

Right now the payload starts with the filter type, run through C1Packet.ConvertNumberToString with its max width and current digit count. The FCY, GAIN, SLOPE, SFT and BW strings come next, concatenated raw, and ENABLE goes through the same numeric helper at the end. The comment says the setters already cap each string at its maximum length (10, 7, 7, 3, 7) and that this method adds no padding. So a capped string can still be shorter than its slot. Since SetEPACommandPayload reads the fields back in the same order, probably using fixed offsets, any short string moves the boundaries of everything after it, ENABLE included.

I'll pad each string on the right with '\0' up to its matching *_MaxParameterSize, cast to int for PadRight. Padding in place keeps the fix inside this builder. Changing the setters to pad would alter the stored property values that callers see. PadRight never truncates, so it relies on the setters' caps. Those caps have to hold, or an oversized value would still break the layout. A null string would throw on PadRight. Whether the properties can ever be null, for example unset by default, still needs a look. I'm choosing '\0' over spaces because it is an unambiguous filler. The reading side probably has to trim trailing nulls, so I need to check that SetEPACommandPayload does that, or values would come back carrying '\0' characters. I'll update the comments so they describe the padding.

A test should build the payload with short strings, including empty ones, and check three things. The total length must equal the sum of all field widths. Each field must sit at its expected offset with '\0' fill. Finally, a round trip through SetEPACommandPayload must return the original values and the correct ENABLE.